The Obbera350 tab pages still refer to the database and device types through the old short prefixes DB.Database and Instrument.Obbera350, and through redundant self-aliasing using lines. These names no longer match how the DalmeRex and ElnoRex libraries are referenced. The module should use the actual namespaces consistently so it builds cleanly and reads clearly.

TabPageRusszahl names its database field and constructor parameter as DB.Database. It names its device field and the overridden Device property as Instrument.Obbera350.Obbera350. Those prefixes look like leftover aliases. Sibling files carry lines such as "using DalmeRex = DalmeRex", which alias a namespace to itself and add nothing. I want every reference to go through the real roots, DalmeRex.Database and ElnoRex.Obbera350.Obbera350. Then the self-aliases can go and nothing depends on a shorthand that only some files define.

The Device override has to keep the same type as the abstract member in TabPageConfig. So that base, TabPagePrintText, the parallel tab pages and the maritime module all switch to ElnoRex.Obbera350.Obbera350 together. Some files refer to the class as plain Obbera350 inside a namespace that is itself called Obbera350. A bare Obbera350 there probably binds to the namespace rather than the class. For those files I would rather add a local alias than rewrite every use, and Obbera350_2010 gets the same treatment. While touching the usings, I also drop imports that look unused. The check that matters is a clean build: every override signature still matches its base and nothing resolves to the wrong Obbera350.